The Checkbox's private helper that builds its checkmark SVG is called `SvgHelper`. The name says nothing about what it draws. This is part of a wider push to replace vague or cryptic local names across the atoms with ones that state their purpose. Rename the helper to describe what it renders, with no change in behavior.

Checkbox renders a Div that holds a wrapper Col and a Text label. Inside the Col is the node returned by the private static `SvgHelper(Style)`. That helper builds a VNode element with CustomTag "svg" and the given style. Its doc comment says it is a checkmark path with styling and accessibility attributes. The name `SvgHelper` only describes the output format, not its meaning. Someone reading the render method has to open the helper to learn that it draws the check icon. I'll rename it to `CheckIcon` so the call site reads as "wrapper containing the check icon". This matches the other atoms, where names like `gridHeader`, `dynamicContent` and `c` become `pickerListStyles`, `startContent` and `color`.

The method is private, so its only caller is the one in Render within this class, and that call must be updated in the same change. No public surface moves. The style argument, the svg output and the click handler that calls SetState all stay the same. No new test is needed. Existing rendering tests should still produce identical markup, and a successful build confirms that no stale reference is left.